The form-building code here is full of conversions that do nothing. Menu items are added through an explicit cast of `MainMenuHandle` to `System.Windows.Forms.Menu`, and the results list's column widths are written as float literals cast back to int. The same kind of noise shows up across the project: double casts on float arguments, float casts on float values, and `? true : false` on a comparison. It makes the code harder to read and hides the real intent. The code should express the same behaviour without these redundant conversions, with no change in what users see.

In this form's menu setup, `menuItemBack` and `menuItemMenu` are added to the main menu by casting `this.MainMenuHandle` to `System.Windows.Forms.Menu` and then calling `MenuItems.Add`. The cast is probably a leftover, because the other form does the same thing with `menuItemMenu`, which is itself a `MenuItem`. `MenuItem` already derives from `Menu`. I expect `MainMenuHandle` is typed as a `MainMenu` or something similar, but I still need to check its declaration. If it is, `MenuItems` is reachable directly and the cast only adds clutter. Further down, the column headers get widths like `(int)(51F)`. That builds a float and truncates it back to the same integer.

This is not a bug. It is a readability cleanup, and it belongs with similar edits elsewhere in the project. I want to remove casts that convert a value to its own type or to a type the compiler would widen to anyway. I am deliberately not touching the casts that narrow. The `(float)` around the unit conversion results stays, and so do the `(int)` casts on the graph coordinates, because those actually change the type. Removing only the identity and widening casts keeps every value exactly as it was.

The edge cases are about numeric precision. Passing a float to a method that takes a double widens implicitly, so the results stay the same. In `ExpectedWeightMax`, switching the local `bmi` from double to float changes when rounding happens. Before, `RangeMax - 0.1f` was stored as a double and cast to float at the call site. Now it is stored directly as float. That should give the same float, provided `RangeMax` is float, and its use elsewhere without a cast suggests it is, though I need to confirm that. In the graph code, dropping `(float)` on `Weight` only works if `Weight` is already float, which also needs checking. For the column widths, `51F` cast to int is exactly 51, so the new literals are the same values.

A test, where one is practical, should pin down that the menus still contain the same items in the same order and that the column widths come out as 51, 61, 61, 81 and 45. For the other files, the unit conversions and the expected-weight min and max should return the same values as before for a few sample heights, ages and sexes.